The import tests for subscribers are unreliable when run headless. They drive the file dialog by clicking the Import button until a file is chosen, and rely on helpers that may not match how the form actually behaves. The dialog opens on a folder that may not exist, because the form stores the source folder upper-cased. Temporary files also land in the shared temp folder, and a crowded folder fails to draw under Xvfb. I want these import tests to pick the test file and run the import without hanging or flaking.

Today `Import` runs `FrmImportDefinitions` through `ModalForm.Run`, and from its step calls `Press.Click` on `BtnImport`, passing its own `steps` dictionary and the file. The nested `FrmImportSubscribers` step calls `Press.ClickUntilFileChosen` and then closes the form itself. So there are two separate mechanisms for answering dialogs, and the file dialog has to be retried until it accepts the file. The retrying is probably needed because the form remembers its source directory in the ini file, saved upper-cased the way Windows takes it. On a case-sensitive filesystem the dialog then opens on a folder that isn't there. `TempFile` also writes straight into the system temp directory, which can hold many files, and listing it is where the dialog fails to draw under Xvfb.

My plan is to make `ModalForm` handle nested forms by itself. It gets an optional `steps` dictionary. On each timer tick it looks for any named form that is open and visible, runs that form's step once on the UI thread, and closes the form if the step left it open. The test then just calls `PerformClick` on each Import button and passes `filePath` and `steps` to one `ModalForm.Run`. All messages come back from that one call. Before starting, I write the directory of the file to the "Import Subscribers" / "Source Directory" ini key, so the dialog opens on a real folder. `TempFile` makes a fresh folder for each call, with a single `imp.txt` in it. The dialog then lists only that one file.

Edge cases: each nested step must run only once, so I remove the entry from the dictionary when it fires. The step must not close a form that is already disposed. A test should check that an import through this path returns the expected messages and does not hit the 30 s timeout. The `Press` helpers that are no longer called here may still be used elsewhere, which still needs a look.